The Gameboard method that decides whether a tile may be placed at a cell is called TileLeader. The name says nothing about what it does, so the tests and GameController read confusingly. Give it a name that says it checks whether a move is legal, with no change in behaviour.

Today TileLeader(Tile t, int x, int y) returns true only when x is between 1 and 4 inclusive and isPlayable(x, y) holds. The tile argument is not used. The comment above it describes accepting a tile at an inner cell on the current seat's path or at its open end. That is a legality check, but the name hints at something about leading tiles. GameController uses it to decide whether to commit a dropped tile with setTile, and the tests call it directly. I'll rename it to isLegalMove and keep the signature and body as they are. I won't fold it into isPlayable, because the x-range limit is an extra constraint callers depend on.

Every caller has to follow the rename: the GameController drop handler and the assertions in GameTests. Other references probably exist and still need a search. The existing tests keep the same expectations and pin the behaviour. After evalGameBoard, (1,0) is legal and (0,0) and (2,1) are not. After the sluice-path setup, (2,0) is legal.